The goods attribute add/edit/delete form still reads and writes through its own inherited entity context, while the rest of the application is being moved onto one shared LINQ to SQL data context. This form should do the same: its attribute and attribute-detail helpers, its duplicate-name check, its lookup of the existing record by ID and its save should all go through the shared context. Pending changes from both helpers must still be written together in one save. Otherwise the form works on a context that the other screens no longer use.

Today the constructor builds clsDBGoodsAttribute and clsDBGoodsAttributeDetails by casting the form's AcntEntity to Amin8DBEntities. The summary comment says this is deliberate: both helpers share the form's context, so one SaveChanges in SaveData writes everything they queued. The duplicate-title check in FV.GoodsAttribute.TitleIsValid also gets AcntEntity. The record lookup uses ExecuteStoreQuery with a "{0}" placeholder for the ID from TxtOldID.

Other screens are being moved onto LinqDataBaseDataContext.CurrentContext: group browsing, the cost reports, the e-shop settings and the request loops that used periodContext.Current. If this form stays on AcntEntity, its reads and writes run on a different context from the rest of the app. The fix is to point every use in the form at the shared context and to use its API: SubmitChanges in place of SaveChanges, and ExecuteQuery in place of ExecuteStoreQuery.

The invariant I need to keep is that both helpers and the save use the same context instance. So both constructors get LinqDataBaseDataContext.CurrentContext, and SaveData calls SubmitChanges on that same object. The helpers' pending inserts and deletes then go out in one submit, which is what the comment promises. I will reword that comment so it names the shared context and SubmitChanges. I could instead create a fresh LinqDataBaseDataContext for this form, as the tax-bill screen does. I won't, because the helpers and the save must share one instance, and the static current context gives that without extra plumbing.

Some things outside this form need checking. Both helper classes and TitleIsValid must accept the LINQ to SQL context type rather than Amin8DBEntities. That probably means new or changed constructor and parameter types. The goodsattribute class must be mapped so that ExecuteQuery can build it from "select * from goodsattribute where ID={0}". ExecuteQuery also treats {0} as a command parameter, so the comment about that only needs the method name changed. SubmitChanges returns nothing, unlike SaveChanges. That is fine here because the return value was never used. The log call after the save keeps passing Edit, which I leave alone in this change. Since the context is shared and long-lived, a failed submit leaves its pending changes queued. That may affect later saves from other screens and is worth a look.

A test should pin four things. Saving an attribute together with its details must persist both rows in one SubmitChanges. The duplicate-name check must still reject a name that is already in use for a different ID. Looking up an existing ID must return the record. A missing ID must still show the not-found message when showMessage is true.